The end-to-end stock import test does not pass under Mono. It should walk a CSV through filtering, a department correction rule, column linkage, saving a template and importing, then check that a second file with the same columns picks that template up. Today it fails at several points. Excluding a department with "!=" does not filter rows, so obsolete stock would be imported. The captured message box text comes back empty, and the rule and linkage steps are not reached the way a user reaches them. The test should pass on Mono and fail only on real faults.

The test drives ImportStock through reflection. It builds a three-row CSV, adds a filter rule "Dept != OBSOLETE", adds a correction rule turning BAR into Drinks, links columns, saves a "Shop CSV" template and imports. Opening the form, saving the template and importing are each wrapped in their own WithDialogs call. The message-box hook collects text by joining the Text of every child control of a MessageBoxForm. Under Mono that form draws its message itself instead of hosting it in a label, so the joined text never holds the message. I will read the form's msgbox_text field instead, with a short comment saying why.

The filter step turns out to be a real product bug, not a test quirk. The operator from cmbOperator ends up in a DataView RowFilter expression. Mono's RowFilter parser does not accept "!=", only "<>". So "Dept != OBSOLETE" never filters, and the obsolete row would be imported. I will map "!=" to "<>" where the filter expression is built, just after the empty-operator default to "=". Doing it there keeps the combo box showing the familiar "!=" and avoids changing saved templates. Dropping "!=" from the operator list would break any template that already stores it.

The correction and linkage steps assume all controls are live at once. A user reaches the rules tab with btnNext and the linkage tab with btnNext2, and those steps probably prepare the tabs' combo boxes and list boxes. So the test should press them in order, as a user would. I will also assert that dgDataRules has exactly one row after btnAdd, and that the first grid row's Dept cell reads "Drinks" after btnApplyRules. Then a failure points at the step that broke, not at the final database check.

Dialogs can probably appear at several steps: the template name prompt, confirmations, and the final success box. Separate WithDialogs calls with different answer handlers leave gaps where an unexpected modal form could block the run. I will put the whole first flow, including constructing and opening the form, inside one WithDialogs call answered by AnswerImportDialogs(f, "Shop CSV"). The captured texts then cover everything. I will assert the joined texts equal exactly "Database imported successfully" rather than merely contain it, so a stray warning box fails the test. The second import gets the same single-block treatment.

Paths need care. The template is saved as TestApp.BaseDir plus the file name. In the test host that base directory seems to lack a trailing separator, so the file lands beside the folder rather than in it. LoadValidTemplates, which offers templates for a new file, probably lists the folder itself. Before the second import I will copy the saved template into Path.Combine(TestApp.BaseDir, "Shop CSV.ctf"), with a comment explaining the separator difference. The cleanup at the start follows from this. Globbing *.ctf inside BaseDir misses the sibling file, so I will delete both exact locations of "Shop CSV.ctf". File.Delete is a no-op when a file is missing, as long as its directory exists, so a clean run is fine.

The test should pin these down: the grid drops from three rows to two after the filter; one correction rule exists and rewrites BAR to Drinks in the grid; the template file exists after saving; the only message shown is the success text; the stock table ends with two rows, with A100 in department Drinks; and the second CSV opens with cbTemplate set to "Shop CSV". After the second import, the table grows to three rows, which confirms the template's filter also excluded the second obsolete item.